The order-report window's code has become hard to follow. The ABPLTVORL re-decoding loop checks a throwaway column object that always carries the same name. The order key is assembled three times from the same fields. The Excel export builds a row copy it never uses. Its variable names (m_DataX, myWordReport) say nothing, and myWordReport is plainly wrong for an Excel report. I want this code cleaned up so the next person can read it without guessing. The decoding must still run exactly once per row, and the comments, remarks and Excel output must stay the same.

Today, after the query result table is renamed to ABPOS, the code creates a standalone DataColumn named "ABPLTVORL" before the loop over its rows. It never adds that column to any table. It then tests, inside the loop, whether the column's name equals "ABPLTVORL". That test is always true, so the object exists only to carry a string. The real work is turning the Latin-1 string back into bytes and decoding them as GB2312. That conversion runs once per row, and that is the property I have to keep, because running it twice garbles the value. Indexing the row directly by the name "ABPLTVORL" and dropping the column object and the dead condition keeps exactly one decode per row. It removes a construct that makes readers wonder what the check is guarding against. I keep the existing comment about GB2312 and exactly-once, since that warning still matters. I also leave the comment about the merge matching on the table name alone.

In the row-selection handler, OrderNumber is already set to ABPAUFKRS plus ABPAUFLFD. Then the same concatenation is built again into sa for the AB3 comment lookup. It is built once more, with ABPAUFPOS appended, into sb for the ABP remark lookup. I pass OrderNumber for AB3 and OrderNumber plus ABPAUFPOS for ABP. Both are string concatenations of the same ToString values taken from the same row, so the keys handed to GetCommentsFromTXTIND are identical to what they are today. The results still go into COMMENTS and REMARK on the selected row, which keeps the grid cell updating as before. Tracer.Speak still reads REMARK afterwards.

In the report method, drABPOS is made by cloning the table, adding a row and copying ItemArray into it. Nothing reads it afterwards: BuildAB50Data receives dwABPOS itself. I delete the clone. One thing to weigh is whether the Clone/Rows.Add has a side effect worth keeping. It adds a row only to a detached cloned table, so the original table is untouched, and removing it changes nothing except skipping wasted work.

For naming, m_DataX is the CAB50Data instance built with the order-specific dicParamater to supply exAgent for the report. I call it m_ReportData to tell it apart from m_Data. The field is declared near the top of the class, so the declaration has to be renamed too, and probably nothing outside this class touches it, though a quick search is worth it. The local myWordReport becomes myExcelReport, since the method calls GetAB50Report with "EXCEL". The order of setting dicParamater before constructing either object stays as the existing comment requires.

I am deliberately not changing the encoding logic itself, the early return when dwABPOS is null, or how dsXL is built. This is meant to be a pure cleanup, and bundling behavioural changes would make it harder to verify.

A test or manual check should pin down three things. First, an ABPOS row with GB2312 text in ABPLTVORL comes out readable and is not double-decoded. Second, selecting an order fills COMMENTS and REMARK with the same text as before for a known order and position. Third, the Excel report still generates with the same content for that order.